The display service's settings file is read and parsed more than once at startup: once for the location and again by the timecode leader. Each parse uses its own JSON options. The settings should be read once and the same parsed content shared, with consistent parsing rules. That way the parts of the service cannot see the file differently, and tests do not need to write a temporary settings file.

Today `TimecodeLeader.Start` takes a settings path. It reads the file and parses it with its own comment-skipping, trailing-comma `JsonDocument` options, then deserializes the "timecode" section with `NetworkPreferences.JsonOptions`. The service entry point has already parsed the same file a few lines earlier, with a separate `JsonDocument`, to get "location", and it deserializes that with `JsonSerializerOptions.Web`. So one file is read several times under slightly different rules. The leader's tests also have to write a real file just to feed it settings.

I'll have the entry point deserialize the file once into a `JsonElement` using `NetworkPreferences.JsonOptions`, and pass that element to `Start`. A `JsonElement` from `JsonSerializer.Deserialize` does not depend on a disposable document, so it can outlive the try block. That is why I'm not passing a `JsonDocument` around. The variable must be declared before the try so later code can use it. Probably the catch path needs a look so `settings` is definitely assigned, or it ends. The test should build the element with `SerializeToElement` and check the Art-Net leader still starts. A missing "timecode" key should still give null.